The code that filters appointments by group and the code that splits a multi-day appointment into daily pieces use misleading local names. `bapp` says nothing about what it tracks. `oldstart` and `oldend` suggest the appointment's original times, but they actually hold the date of the piece being saved. Anyone maintaining the splitting logic can misread which values come from the original appointment and which are computed per piece. I want these locals to have names that describe what they hold, with no change at all to what is shown or saved.

In the listing code, each appointment record gets a flag, `bapp`, that starts true. The code sets it false as soon as any assigned user fails `isAppointmentAllowed`. Only if it is still true does the appointment get its Mainuser and User text and get shown. The comment above the loop already explains the rule: show the appointment only when every assigned user is in the selected group, and always show one with no users. The flag's name carries none of that. I want a name that reads as the condition itself, so that the `if` after the loop says what it checks. `allUsersInGroup` does that, and it still fits the no-users case, where the loop never runs and the flag stays true.

The splitting code matters more. It reuses one appointment object, `app1`, and for each piece it resets `UniqueId` to "0", sets new Start and End, and calls `saveApp`. The first piece runs from `start` to 23:00 on that day. Middle pieces run from 01:00 to 23:00 on `start.AddDays(i)`. The last piece runs from 01:00 to the original `end` time of day. The locals that hold those dates are called `oldstart` and `oldend`, which is backwards. The code next to them already stresses that `end` is the original end, captured before the first piece changed the object. Calling the per-piece date "old" invites someone to confuse it with that original value. `pieceStart` and `pieceEnd` state what they are.

The code itself suggests another approach. In both loop branches `oldstart` and `oldend` get the identical value `start.AddDays(i)`, so I could fold them into one variable. I am deliberately not doing that. Keeping two names keeps the Start and End constructions visibly parallel, and it keeps this a pure rename that a reviewer can check by eye. Merging or restructuring the splitting can be a separate change if anyone wants it. I also leave `newend` in the first-piece block alone, because its name is already accurate.

The one real risk is scoping. C# rejects a local that reuses a name from an enclosing scope. The three `oldstart` declarations live in separate sibling blocks: the first-piece block, the `i < diff1.Days` branch, and the last-day branch. Renaming them all the same way keeps that separation. I still need to check that nothing in the enclosing method already declares `pieceStart`, `pieceEnd` or `allUsersInGroup`, and a compile will confirm it. Every use must be renamed in the same block, including the Start and End constructors and the `newend` initializer that reads the first piece's start.

Nothing outside these method bodies references these locals, so no other code needs to change. The comments already describe behaviour rather than variable names, so they stay as they are.

Tests should pin down that behaviour is identical. For filtering: an appointment whose users are all in the group is shown, one with any user outside the group is hidden, and one with no users is shown. For splitting, take a span of several days. The first piece should keep the original start time and end at 23:00 that day. Each middle piece should run from 01:00 to 23:00. The last piece should run from 01:00 to the original end time. Every piece should be saved as new.